The net scout mediator does nothing while it is registered. Save requests, server communication results and errors, and Facebook login success never reach it, and the view's retry and restart actions go nowhere. The mediator should react to all of these and stop reacting once it is removed.

Right now OnRegister and OnRemove are empty. Handlers such as OnSave, ServerCommunicationError, ServerCommunication and OnFBLoginOKSignal sit in the mediator, but nothing ever calls them. The view interface INetScoutView is getting onRetry and onRestart events, and nothing listens to those either. So the wait, error and kick-out screens can appear, but a tap on retry or restart does nothing.

I'll subscribe in OnRegister: saveUser, serverCommunicationErrorSignal, serverCommunicationSignal and fbLoginOKSignal get their handlers, and view.onRetry and view.onRestart get OnRetry and OnRestart. OnRemove undoes each one exactly, so a removed mediator holds no signal references and can't act on a destroyed view. Every add needs a matching remove. OnSave takes an optional bool, so its signature should match what saveUser dispatches; that still needs a check. Tests should confirm that each signal calls its handler while the mediator is registered, that nothing fires after OnRemove, and that raising the view events reaches OnRetry and OnRestart.